Reading a two-cell anchor from a real drawing part fails once it reaches the picture or client-data children, because those arrive as xdr:pic and xdr:clientData. Picture anchors should be read completely: from cell, to cell and the editAs value.

The constructor walks the child nodes of the anchor element and switches on Name, which includes the namespace prefix. The from and to cases already expect "xdr:from" and "xdr:to". The cases for pic, clientData, cxnSp, graphicFrame, grpSp and sp are spelled without a prefix, so they never match real spreadsheetDrawing markup. Those children therefore fall into the default branch, and per its comment any other child name ends the whole read. A picture anchor, the most common kind, is probably left incomplete or rejected.

Switching to LocalName would be another way, but it would also accept same-named elements from any namespace. It would also change how from and to are matched, which is a larger change than this bug needs. I'm giving the six skipped kinds the xdr prefix so every case follows the same rule, and updating the comment to match. A test should load an editAs="oneCell" anchor containing from, to, xdr:pic and xdr:clientData, then assert that From.Column, To.Row and EditAs come back intact.